The combat heal tier controller in the TF2 Medic mod wraps every buff index it passes to NetworkingHelpers.ApplyBuff in an explicit (BuffIndex) cast. The value is probably already of that type, so the cast is just noise. It makes the tier-switching logic harder to read and suggests a type mismatch that probably doesn't exist. The tier behaviour must stay exactly the same:
- a light tier is applied when none is present,
- the tier steps up from light to medium to heavy,
- the tier drops back to light,
- exactly one tier is active at a time.

The sibling healing controller should get the same tidy-up so both read consistently.

This controller manages three buff tiers: lightCombatHealBuff, mediumCombatHealBuff and heavyCombatHealBuff. Each call goes through NetworkingHelpers.ApplyBuff with the body, a buff index, a count and a duration of -1f. When the body has none of the three tiers, it gets the light one with count 1 and buffStopwatch is reset. When stepping up, the current tier is set to count 0 and the next tier to count 1. Stepping down from medium or heavy works the same way and goes back to light. Every one of these calls passes (BuffIndex)Buffs.X.buffIndex.

The cast is the problem. buffIndex on a buff definition is probably already a BuffIndex, and ApplyBuff probably takes a BuffIndex. If so, the cast does nothing, and repeating it on every line suggests the field holds some other type. Before dropping it, I need to confirm that buffIndex really is BuffIndex and that ApplyBuff has no int overload that the cast is steering between. If either assumption is wrong, removing the cast could change which overload is chosen, or stop the code from compiling.

I'm just removing the casts rather than wrapping the tier swaps in a helper. A helper would be tempting, since the remove-then-add pairs repeat four times. But that is a restructuring, and the goal here is readability without touching behaviour. Keeping each call in place means the order stays visibly the same, and the order matters: the old tier is zeroed before the new one is added, which is what keeps exactly one tier active. The HasBuff checks already take the buff definitions directly, so they need no change.

The sibling controller has the same pattern on experimentalTreatmentDebuff. There, GetBuffCount is also called with a cast index, and its result plus one is wrapped in (int). GetBuffCount probably already returns an int, so both casts go. In the same controller, the heal calculation uses num, num2 and num3, and its comment has to explain what each one means. Renaming them to missingHealth, healAmount and overheal lets the comment describe the formula instead of the variable names. The arithmetic stays the same:
- the max of half the doctor's damage or 1% of max health,
- doubled when the patient is out of danger,
- overheal clamped between 0 and full health,
- overheal becomes barrier only while barrier is under half of full barrier.

No runtime behaviour should move. A test should pin down the tier transitions:
- a fresh body with no tier ends up with light only,
- light steps to medium and medium to heavy, with the old tier's count at zero,
- medium or heavy drops to light, again with only one tier present,
- all durations stay -1f.

For the debuff, each tick should raise the stack count by exactly one.